When a MidSurfaceOffsetType value is written out, it can come out under one of the mid-surface preview's alias spellings, such as Inward or Outward, instead of Middle, Top or Bottom. Written files should use the canonical names, while files that contain the aliases must still read back correctly.

The enum declares the canonical members Middle, Top, Bottom, Variable and Custom first, then aliases that share their values: Backward and Inward equal Top, Outward equals Bottom, and Midway is probably tied to Middle. With duplicate values, which name a value is written under depends on how the name lookup is built. My guess is that the enumeration handling behind XmlImmutableNotExtensibleEnumeration walks the fields in declaration order and keeps the last name it sees for each value, so Top currently comes out as Inward. That mapping code still needs a check to confirm this.

The smallest fix is to declare the aliases first and the canonical members last, so the canonical name is the one kept. The values themselves do not change, and parsing an alias still gives the same value. I could strip the aliases out, but old files use those spellings. I also should not rely on Enum.ToString, because .NET does not say which name it returns for duplicate values. A test should check that each of Middle, Top and Bottom is written under its canonical name, and that Midway, Backward, Inward and Outward still read back to the right values.